The dynamic model factory, which implements every [IdmEntity] interface, is built in several places, and the copies have drifted. The app's Bootstrapper uses ModelBase with notification propagation and ICollection<> support. The core test world, the project tests and the IDM tests each build their own variant around a test-only NotifyingModelBase. Tests therefore exercise a factory configured differently from the one the program runs. There should be one shared factory configuration that the app and all tests use.

Right now CoreWorld has a static Factory made by a private CreateFactory. It scans the Peltafen.Core assembly for interfaces marked IdmEntityAttribute and implements them on NotifyingModelBase, which comes from Peltafen.Tests.Idm. It turns on UseNotification and AutoCreateCollections, but not UseNotificationPropagation, and it maps only IList<> and IDictionary<,>. ProjectTests holds a near-identical copy, IdmTests has a third one, and the Bootstrapper has the real configuration. So CoreWorld can pass where the app would behave differently. Examples are an ICollection<> property, or code that depends on nested change propagation or on ModelBase members. I'm moving the Bootstrapper's configuration into a public ModelFactory.Create in Peltafen.Project. It always includes the Core assembly and also takes extra assemblies as params. CoreWorld then just calls ModelFactory.Create() and imports Peltafen.Project in place of Peltafen.Tests.Idm.

I'm not keeping a test-only base type. Its whole point was to stand in for the program's base, and that is the drift I want gone. The Bootstrapper passes its own assembly to Create. IdmTests passes the test assembly so its ITest* interfaces get implemented, and NotifyingModelBase can then be deleted. One edge case is that Core's assembly could be scanned twice if a caller passes it in. That probably deserves a look to check the definition builder tolerates it. The existing CoreWorld and project tests should keep passing against the shared factory. An IDM test should cover propagation and ICollection<> creation.